While a player is in debt, the trade option's label is not dimmed. It looks fully available, unlike the other cues that trading is blocked. Separately, house and hotel markers on the left and right sides of the board are placed by fixed tile indices, so boards with a different row length get misplaced markers. Both should follow the actual game state and board size.

The loop that sets `playerOptionsText` alpha runs i from 0 to 4 but checks `i != 5`. The else branch never runs, so the debt dimming never applies. The special entry is index 4, probably the trade label, since the test expects the trade button's text at 0.5 alpha while in debt. I'll change the check to 4. Outside debt, that label should take the shared `alpha` like its siblings rather than a forced 1f. Otherwise it would stay bright when the whole panel is faded. The test should assert that the trade button is non-interactable and its text alpha is 0.5 while in debt.

For the VFX placement, the ranges 10–20 and 30–40 only fit a side of ten tiles. I'll express them through `mNumberOfTilesInEachRow + 1`. The second side simply becomes everything past three sides, because the last tile index is probably the board's final one, so an upper bound adds nothing. The corner tiles are excluded because the comparisons are strict, which matches today. With the usual row size, the result is identical to the current layout.